On the day-care by-date screen, a client whose attendance has already started has their record cells, such as the bath column, greyed out and their clicks ignored, as if they were absent. Only absent clients (cancelled, absent, stopped) should be greyed, so staff can still enter records for clients who are present.

is欠席による非表示セル returns False early when the row's f_Get記録区分 equals en_kubunKirokuNissji.通所予定 or 通所予定_ショートステイ複数回ケアプラン. Every member of that enum is currently set to en.サービス開始終了記録.未定義, so the only row that exits early is one with no attendance record yet. A row reading 開始 falls through to the greying logic, even though the client is present. That is the bug: the enum only models the "planned" states, not all of the not-absent states.

I keep the comparison in this function as it is and redefine the enum as the not-absent states: 未定義, 開始, 終了 and 〆. With that, the two members named here cover 未定義 and 開始. The enum summary and the comment here need to say "not absent" rather than "planned-only". The other two members, which now stand for 終了 and 〆, are not named in this condition. I still need to check how those states are handled further down and wherever else the enum is read. A test should add a record with 開始 for one client and assert that the 入浴記録 cell is not greyed. It should then flip the record to 欠席 and assert that the same cell is greyed.